The shared event-log library these Compass modules depend on is now published under the LORDATIX namespace rather than TGI. References to TGI.EventLog no longer resolve. Every module that declares or uses the event log needs to compile against the new namespace and keep logging exactly as before.

This Globals module holds a module-level goEventLog typed as TGI.EventLog. Its LogEvent helper takes an optional event type whose type and default both come from TGI.EventLog.eEventType, with eError as the default. LogEvent forwards the exception to AddEvent only when goEventLog is not Nothing, so calls made before the log is assigned are silently dropped. The namespace has moved to LORDATIX. That means the field type, the parameter type and the default value all have to be re-qualified. I'm doing a plain rename, not an alias or an Imports shim, so that this module matches modMain and the Project and ucKBEntry files, which are being switched the same way.

The default has to remain eError. It should not become the Error member that modMain's enum references use. The two spellings probably belong to different EventLog types in different assemblies, and that still needs a look. The null guard stays untouched. Other TGI references across the solution, such as TGI.Units and TGI.Utility imports, need to be switched too, along with project references. A test should build the event log under the new namespace and confirm that LogEvent still writes an entry only once goEventLog is set.